The shared in-memory store holds invoices, the journal and reconciliations, but it has nowhere to keep payroll runs, work orders or open (not yet finalised) orders. The upcoming payroll, work-order and order screens need that shared, observable state so every view sees the same data.

Today Store exposes get-only ObservableCollection properties for Invoices, Journal and Reconciliations, plus a fixed Accounts list. View models such as ProductsViewModel and UsersViewModel take Store in their constructors and bind straight to its collections, so data lives beyond any single screen. The new payroll, work-order and open-order features need the same treatment. Keeping their lists inside individual view models would lose them on navigation and hide them from other screens, so I add three more get-only, empty-initialised collections to Store next to the existing ones. The order type is named FsOrder, and what the "Fs" prefix stands for is unclear.

At the same time I drop the file's using directives, matching the other files. That only compiles if global usings now cover System.Collections.ObjectModel, the Domain namespaces and wherever PayrollRun, WorkOrder and FsOrder live, so I still need to check that. A test should confirm that a fresh Store starts with all three collections empty and returns the same instance on every read, so bindings stay attached.